The hex input check in this text box calls the string helpers under the unclear names hVXD and oVX7. Readers cannot tell what they do. Other input fields already call these helpers by descriptive names. This call site should match them, and its behaviour must stay exactly the same.

Today the check builds a candidate string in three parts: the text before the selection, from 0 up to UUvg(); then the typed input; then the text after the selection, starting at UUvg() + dUvc() and clamped with Math.Min to Text.Length. The hex check then runs on that whole candidate, and an empty candidate skips it. The logic is fine. The problem is the helper names hVXD and oVX7, which hide that one takes a range and the other takes everything from an index onward. Sibling controls already call these helpers SubstringRange and SubstringFrom, so I use the same names here instead of adding local wrappers or comments.

The arguments, the clamp and the Concat order all stay as they are. I still need to check that EVXj.StringExtensions really exposes SubstringRange and SubstringFrom with the same long-offset signatures, and that no caller of the old names is left behind. A test should replace a mid-text selection with typed input and confirm the candidate is unchanged. It should also cover a selection that ends at Text.Length.